When ATM ranges come from more than one PM module, the range error entries get indexes that restart at zero for each module. Duplicate indexes mean an index no longer points to the entry's real position in the combined list. Each entry's index should equal its position in that list.

Right now the nested loop over calculationPMCollections.PMs[i].Ranges sets each RangeError's Index to x. That is the range's position inside its own module. The existing comment already says this is only correct when all ATM ranges come from a single module. Every entry goes into list2, a list shared across modules. So once a second module adds ranges, indexes start again at 0 and collide with the first module's entries. Anything that looks up an entry by Index would then reach the wrong row.

The simplest fix is to take list2.Count at the moment the item is built, which is the position the item will get if it is the next one added. The other option is a separate running counter kept across the outer loop. That would repeat what the list already tracks, and it could drift if an item is ever skipped. I still need to check that every created item is actually added to list2. If an item were dropped, that would break this assumption.

A test should use two modules, each with several ranges, and check that Index runs 0..n-1 with no gaps or repeats and matches each entry's list position.